Two local variables in the consultant's main logic have names that hide or misstate what they hold. The value called lastInputTime is really how long the operator has been idle. The value called flag decides whether the local database is deleted and created again. Readers of the idle-status check and the database upgrade path misread both. Rename them so the names say what they mean, with no change in behaviour.

The idle check subtracts lii.dwTime from Environment.TickCount. Both are millisecond tick values, so the result is an idle duration, and the comment above it already describes it that way: 500000 minus 440000 gives 60000 ms, one minute without input. The variable is still called lastInputTime, which reads like a timestamp. That makes the comparison against _ChangeOperatorStatusOnIdleTimeout look as if it compares a point in time with a span. I'll call it idleMilliseconds, which also states the unit that TimeSpan.FromMilliseconds expects. In the database setup, flag is true when the version read through GetDbVersion is not 1.3.2 or cannot be read. When it is true, the connection is closed and the file is deleted and recreated, so recreateDb is the honest name.

I'm only renaming, not restructuring. For example, I'm not pulling the version test into a helper. That keeps the risk at zero and matches the other naming cleanups going in alongside this one, such as _authorizationTimer, targetFileInfo and _DestinationDirectory. Both variables are locals, so no other file refers to them, and each one only needs updating within its own block. Behaviour stays the same. The Away/Available switching and the delete-and-recreate path keep their exact conditions, so existing tests should pass unchanged and no new test is needed beyond confirming that the project builds.